When unmuting or muting everyone in a conference except some participants, a failure for any one participant is lost inside a fire-and-forget async lambda. At best it goes unseen, and at worst it can bring the process down. Each failure should be caught and logged so the remaining participants still get handled.

Both methods iterate the exception list with `ToList().ForEach(async e => ...)`. Each iteration awaits `Task<bool>.Factory.StartNew` around `UnMuteMicrophone(conferenceId, e)` or `MuteMicrophone(conferenceID, e)`. `ForEach` takes an `Action`, so these lambdas are async void. The comments already note that exceptions don't reach the caller. What they leave out is that an exception thrown after the await resumes in an async void method goes to the synchronization context, or to the thread pool when there is none. That can crash the process instead of being quietly dropped.

Rewriting this as a `Task.WhenAll` over real tasks would change the method's fire-and-forget contract, and callers probably depend on it returning immediately. So I'll keep the shape and wrap each await in try/catch. The handler logs via `LogManager.Instance.LogInfo` with the "VINFRA" tag and a "Mute failed"/"Unmute failed" message built from `ex.Message`. A test should have one participant's mute throw and check that the process survives, the failure is logged, and the others are still attempted.